The command classes in the lighting-model add-in are padded with throwaway locals: FullClassName getters that build the name through two temporary strings, and availability checks that copy typeof(View3D) and ElementId.InvalidElementId into variables before comparing. This noise makes the code harder to read and review. Tidy it up across the command classes so the logic reads directly, without changing any behaviour.

In this file, PropertiesCommand.FullClassName and PropertiesCommandAvail.FullClassName each store the type's Name and Namespace in locals before formatting "{0}.{1}". The availability check puts typeof(View3D) into a local t. It also puts ElementId.InvalidElementId into a local parentId, only to compare GetParentViewId against it, and wraps the ActiveView expression in extra parentheses. None of this affects results. I'll inline every temporary so each condition reads as one expression.

The argument order must stay namespace first, then class name, because the ribbon setup probably passes these strings as availability and command class names, and the order has to match the real type. The exact GetType() == typeof(View3D) test stays as it is rather than becoming an "is" check, since "is" would also match subclasses and change behaviour. The != InvalidElementId comparison keeps the same operand. The sibling command classes (Export, Update, Diagram, Mapping, Clear) carry the same FullClassName pattern and get the same treatment. A test should check that FullClassName still returns the namespace-qualified type name and that availability is unchanged for non-3D views, for 3D views without a parent id, and for analytical views.